In the method-reference equality check, the two generic-instance locals are named `genericInstanceMethod` and `genericInstanceMethod2`. Those names do not say which operand each one belongs to, so the pairwise type-argument comparison is hard to read and easy to get wrong when editing. The names should make the a/b pairing obvious, and behaviour must stay exactly the same.

The comparison first checks that the declaring types of `a` and `b` are equal. It then casts both to `GenericInstanceMethod`. If either one is a generic instance, both must be, their `GenericArguments` counts must match, and each argument must pass `TypeReferenceComparer.AreEqual`. That logic is correct. The problem is only the naming: `genericInstanceMethod` versus `genericInstanceMethod2` hides that the first is `a` cast and the second is `b` cast. In a block that indexes both lists side by side, that is exactly where a swapped or mismatched reference could slip in unnoticed.

I'll rename them to `aGenericInstance` and `bGenericInstance` so each matches its parameter. I'm not restructuring anything, for example pulling the argument loop into a helper, because that would widen a change meant to be a pure rename. Every use sits inside this block, so nothing else needs updating. Existing tests of the comparer should keep passing unchanged. If any are missing, it's worth pinning down that a generic instance never equals a non-generic method in either order, and that argument-count and per-argument mismatches both return false.